Several UI service endpoints report success when the work actually failed. A software-update or log-export call that throws returns no failure to the caller. A card reset whose send faulted or timed out breaks the whole result instead of showing that card as failed. An update upload is rejected as an incorrect file whenever a form field such as the sub-directory comes before the file. The system software update always answers OK, even when Systems refuses it. Callers need each of these to report the real outcome.

In the two catch blocks for SW update and Export Data Logs, the code only logs the exception and then returns `response`. That variable still holds whatever it had before the call failed, so the client never gets a failure or the exception text. I will set `response` to `_sendManager.ResponseFailed(ex.Message)` in each catch, which matches how other failures in the controller are reported. The card reset loop reads `item.Value.Result` for every task. A send that faulted or was cancelled either throws there or has nothing useful to parse, and that ends the whole dictionary. If I check `IsCompletedSuccessfully` first and short-circuit, that card is recorded as `false` and the other cards are still reported. Catching inside the loop would work as well, but it is noisier.

In the multipart upload, every section goes through `HasProperFileType`, including the "subDirectory" form field, which has no file name. I will guard the check with `HasFileContentDisposition`, so a plain form field passes and a file section with the wrong type is still refused. While I'm in that area, I'll switch the sub-directory read to `ReadToEndAsync`, because the method is already async. The system software update awaits `SetViaRMQ` to Systems and then discards the result with `Ok()`. Returning `response` passes a refusal through to the caller.

Tests should cover three things. A Systems responder that fails `UpdateSystemSw` should give a non-OK status; the companion test expects 502. An upload whose form field comes before the file should be saved in the named sub-directory. A reset where one card's send fails should map that card to false.